GetFieldReport stores its query in a temporary variable and then returns that variable. The variable adds nothing and makes the method harder to read than its neighbours. The method should return the query result directly. The rows it returns and the way it works must not change.

GetFieldReport filters FieldVerificationLogs to the given year and month. It joins them to PensionersView on VPensionerId, projects each pair into a ReportDTO with a formatted VerificationDate, and calls ToListAsync. The resulting Task sits in res and is then returned. The method is not async, so res holds the Task itself, not a list. Returning the expression directly is therefore equivalent. No await is introduced, and no async state machine is added. I'm making the same cleanup in the other repositories at the same time, such as GetSingleAppUser and GetLocationStateCount, so this method should follow that pattern.

Nothing else depends on res, and the query, join and projection stay exactly as they are. The formatting string "MMM dd, yyyy 'at' hh:mmtt" is unchanged. Callers still receive the same Task<List<ReportDTO>>. An existing test on GetFieldReport, if there is one, should still pass unchanged. It should assert that only logs from the requested year and month come back, joined to the right pensioner.